The private method that stops the idle timer is misspelled as "StopIdel" in its name and at every call site. It should be spelled correctly so the code reads cleanly and is easier to search for. Session-ending behaviour must stay exactly the same.

The private helper StopIdelTimer checks whether _idleTimer is non-null before stopping it. Two paths call it. One is the session-ending path, which records the session end event, stops the timer, clears SessionEventsController.SessionId and syncs analytics data. The other is the idle-timer handler, which logs "Idle timer fired" and then runs the same sequence. The misspelling is only cosmetic, but it makes the method hard to find when someone searches for "Idle". I plan to rename the method in place and update both callers. I won't add a correctly named wrapper next to the old name, because the method is private and a second name would only add confusion.

The order matters and must not change. The stop event is written while the session id is still set, then the timer is stopped and the id cleared, and only then does the sync run. Since the method is private, other files probably don't refer to it, but I'll still search the project for "StopIdel" to be sure. The behaviour is identical, so no new test is needed. Existing tests that cover both ways a session ends should keep passing once the build succeeds.